The settings window's scrollbar has an auto-hide behaviour, but nothing in the scene ever tells it the list moved, and the headless player cannot scroll. A test of it is therefore impossible. I want scrolling the settings list to show the scrollbar, then hide it again after a while, and I want a test to check both.

Right now the scene builder puts an Image and a ScrollBarAutoHide on the settings window's Scrollbar child. The settings object gets an Accordion but no ScrollRect, so there is nothing to scroll and no event that reaches ScrollBarAutoHide.OnValueChange. The test taps the settings button, AddPotionsButton and CloseButton, then checks the potions. The Host has no command that moves a scroll view. I'll give the settings object a ScrollRect and wire its onValueChanged to autoHide.OnValueChange as a persistent listener, the way the inspector would wire it. That is better than calling OnValueChange straight from the Host, because the test then exercises the real wiring. The Host gets a "scroll PATH VALUE" command. It sets verticalNormalizedPosition and runs a frame. It prints a usage line when there are not two words, or "no scroll view active at" when the path has no ScrollRect.

The test scrolls to 0.5 and waits 0.35. It then expects the Scrollbar to show as a plain "[image]", with the line ending normalised. After a further 0.5 it expects "image alpha 0". How long the component takes to fade probably needs a look, so the two waits fall on either side of it.